The warehouse-limit and query-kind code in this dialog is cluttered with explicit casts that repeat types the calls probably already return. The same kind of noise, such as needless casts, ToString calls on strings and a ternary returning true or false, runs through related forms. This makes the code harder to read and hides real type mismatches. It should be cleaned up without changing behaviour.

The dialog currently looks up the business-limit warehouse through Common.BLL_业务限制.get_oLib and casts the result to Parameters.o_Lib in two places: once when the warehouse ID is set, and once before the null check that shows "未找到业务限制仓库：" with the ID. It also casts the result of CommonFunction.GetSetValue for "查询种类" to string. I believe both methods already return those types, so the casts do nothing. Dropping them keeps the meaning the same. Casting null to a reference type still gives null, so the null check and its message work as before, as does the comparison of str_查询方式 with "".

I lean on the compiler rather than on reading signatures alone. If either method actually returns object, the build will fail at these assignments, and I will see it before anything changes at run time. I am not adding an "as" conversion or a helper, because those would hide a mismatch instead of exposing it. The related forms get the same tidy-up: the row-indexer casts, ToString on string elements and the redundant ternary go. One test should check that the project builds. Others should check that a missing warehouse still shows the message and that a saved query kind still replaces the radio text.